Several view models carry leftover clutter: temporary variables that only pass a value along, such as an items collection that is copied straight into the backing field and navigation arguments boxed into an `object` local first. This is a cleanup pass to make the code easier to read, and behaviour must stay exactly the same.

In this view model the category-loading path declares an `ObservableCollection<Item> items` local, awaits `_cartService.GetCurrentItemsAsync` into it and then copies it into `_items`. `OnCategorySelected` and `OnItemSelected` each copy their argument into an `object arg` before calling `NavigationService.NavigateToAsync`. None of these locals do anything. I can assign the awaited result straight to `_items` and pass `item` directly, since a `Category` or `Item` converts to `object` implicitly. The call arguments stay as they are: the description is used as the search key only when `cat.ID` is blank, with a page size of 25 and an offset of 0.

The same pattern appears elsewhere, so I'm fixing it consistently. The menu navigation passes `item.Parameter` directly. A self-assignment of `item.Icon` in the sales-lines loop goes. The discount and credit locals get plainer names. Nothing here should change what happens at runtime, so the existing tests only need to keep passing. A quick check that selecting a category or an item still navigates with the same argument is enough.